In the sequencer grid, shimmer and twinkle events on a channel row cannot be told apart from ordinary events at a glance. Users want these two effect types to look different from plain events, and from each other, right in the grid, so a sequence can be read and checked without opening each event. Twinkle should look like a sparse scatter and shimmer a denser one. The grid code also still names the playback state by its old type name and needs to build against the renamed enum.

The grid paints channel rows under the shared OpenGL lock, and PaintChannel draws each event on the row. Nothing there varies the fill by the event's channel effect, so a shimmer or twinkle block probably looks like a normal one. The shared helper class now offers two 32 x 32 polygon stipple masks, StippleTwinkle and StippleShimmer. Its comments describe the twinkle mask as a sparse scatter and the shimmer mask as a denser one, which fits how the two effects behave.

I want a small static helper, StartChannelStipple, that takes a ChannelEffectEnum and picks the mask with a switch. For shimmer or twinkle it calls GL.PolygonStipple, enables PolygonStipple and returns true. For any other effect it returns false and leaves GL state alone. The return value tells the caller whether it must disable the stipple after drawing the quad. Stipple state is global to the context, so a mask left enabled would bleed into every later fill, including other rows and the cursor. The helper only turns the mask on; turning it off stays with the caller, right after the draw. Every exit path in the event drawing needs a look so the disable is never skipped. Keeping the switch in one place means a new stippled effect needs one more case.

Separately, the playback state type is now PlayStateEnum, so I change the two comparisons against Stopped in this file. The -1 stopped marker and the auto-scroll guard keep their behaviour. A test should pin the effect-to-mask choice: shimmer and twinkle return true with their own masks, and every other effect returns false and leaves stipple disabled.